Two clan-resource features have no test coverage. The first is the random-resources info dialog when it opens for resources being shared out to a clan. It should show the resource's localized name. When the amount is above zero it should show the count, and when the amount is zero it should hide the count. The share button should be visible in both cases. The second is the chat button for requesting resources. It should stay hidden for a player who is not in a clan. It should appear, with its localized label, once the player joins one, and it should look greyed out when the player's location has no clan hall.

The existing tests in this class open dialogs through Main.Instance.GuiManager.ShowDialog, initialize them, and read private serialized fields with the Field helper. A nearby test does this for an IconedProgressBar label. Nothing covers the dialog when it is given a DistributeClanResourcesInfoProvider, and nothing covers RequestResourcesButton. I write the expectations below from the behaviour I want. I still need to check the real field names and activation logic in the dialog and button classes before relying on them.

For the dialog, a theory with two InlineData cases, 300 and 0, pins down the edge case. With 300 the _resourcesValueLabel object should be active and read "300". With 0 it should be inactive and the text empty, not "0". In both cases the name label should equal Localization.Get("LID.Resources.Gold") and _shareButton should be active. I build the provider from a Sh.Settings.Resources.Types.ResourceValue of GOLD. Calling dialog.Hide(false) at the end keeps the tests independent.

For the button, I instantiate the prefab and run one frame with EngineLoop.RunFrame so its update logic runs. With no clan, _fullObject should be inactive. I join a clan via _game.Deliver and ClanManager.TryJoinClan with a ClanData built from ClanInfo(1). After another frame, the object should be active and the text should match the "LID.Chat.RequestResources" key. The test player's location probably has no clan hall, so the background Image should use MaterialsCollection.DesaturateMaterial. Cleanup matters: I leave the clan and destroy the instance so that later tests do not start with clan state already set.